Changing the network-safety setting fails on the current .NET runtime whenever anything is subscribed to its change notification, so features never refresh. Setting the value should work and still notify subscribers in the background, without the setter waiting for them to finish.

Today the setter compares the new value against `Storage.GetState("IsNetworkSafety", false)`. If it differs, it stores the value and fires `OnCurrentNetworkSafeChanged` through delegate `BeginInvoke`. That asynchronous delegate pattern is not supported on .NET Core and later. When there are subscribers it probably throws `PlatformNotSupportedException` right after the state is saved. The handlers never run, and the caller of the setter gets the exception.

I want to keep the fire-and-forget behaviour that the comment describes. So I'll hand the delegate to `Task.Run`. That only compiles if the event is probably an `Action`, which I should confirm. I'll copy the event to a local before the null check, so an unsubscribe between the check and the call can't cause a null dereference. A multicast delegate still runs its handlers one after another, inside that single task. An exception from a handler now ends up in an unobserved task instead of being thrown to the caller. A test should check three things. Setting a new value with a subscriber does not throw. The subscriber is eventually called, so the test waits on a signal. Setting the same value again raises nothing.